When a price filter is applied on the item search page, scrolling down through the results does not work properly. The filtered search fetches its first page in a different size from the one that loading more assumes when it works out the next page number. The later pages then fail to line up, so items can appear twice or be skipped. Filtered results should page through exactly like an unfiltered search: every matching item listed once, and loading stops only when all of them are shown. The search tests should cover this.

In the item search view model, the filtered search resets searchParams.pageNo to 0 and hard-codes searchParams.pageSize to 50. OnLoadMore, per the comment beside that assignment, works out the next page number from ItemList.Count using Constants.DEFAULT_PAGE_COUNT. The comment itself admits that page numbers only line up when the two sizes agree. The plain search in the test fills 20 items first, so DEFAULT_PAGE_COUNT is probably 20. In that case the 50 filtered items map to a page number whose window overlaps items already listed, and the list gains duplicates or gaps. I could teach OnLoadMore to track the size each request used. The simpler fix is to have the filtered search request its first page in DEFAULT_PAGE_COUNT, so one size drives every request. The cost is that the first filtered page is smaller, which matches the plain search anyway. I will reword the comment to match.

The existing test only checked a single load-more step, from 20 to 23 items, with 23 extra products. I will raise that to 53, so that several pages are needed and the count is not a multiple of the page size. This gives a partial last page. I will pull the scrolling into a helper, PageThrough. It calls LoadMoreAsync while CanLoadMore is true and waits each time for the count to grow, so a stall fails the test instead of looping forever. At the end it asserts that the count equals the total and that the distinct ItemId count also equals the total. That second check is what catches duplicates.

Next, the test opens the price filter through PriceFilterTappedCommand and sets MinValue 200 and MaxValue 300. All the new products are priced 201 to 253, so every one matches. It confirms and waits until the list no longer holds the full set, so it knows the filtered first page has replaced the old list. Then it pages through again with the same checks. It is worth checking whether pickupFlag changes the filtered request in a way that affects paging.